The export or restore routine that rewrites the rstb table can fail before its error handling runs. If counting the existing rstb rows or opening a transaction on the Access database throws, the exception escapes instead of the method returning false. The method should report failure cleanly in every case, so callers can show an error and not crash.

Right now the connection is opened and trans starts as null. Then, before the try block, the method runs select count(*) from rstb, calls BeginTransaction, and builds the delete command. Any exception there, such as a missing rstb table or a database that cannot be read, skips the catch and the finally and goes straight to the caller. Moving those statements inside the try fixes that, but it brings a second problem. The catch calls trans.Rollback() unconditionally, so a failure before BeginTransaction would now throw a NullReferenceException from inside the catch. The rollback has to be guarded with a null check on trans.

I am not wrapping each statement in its own handler, because the existing catch/return false pattern already expresses the intent. The same routine probably exists in a sibling form that targets base2.mdb, and it needs the identical fix. A test should point endyear at a database without rstb and expect false, not an exception. It should also confirm that the connection still gets closed, assuming finally does that, which still needs a check.